When a paged result holds fewer items than the page size, the "to" value in the paging metadata reports the page's full upper bound instead of the last item actually returned. For example, a page size of 1000 with 5 items reports "to" as 1000. It should stop at the total count, so clients can show accurate ranges.

The paging helper in HelperMethods builds the response metadata. It sets To to pageSize on the first page and pageNumber * pageSize on later pages, and it never looks at totalCount. Any page that is short, whether it is the last page or a single oversized page, therefore overstates the range it covers. The fix is to cap To at totalCount by taking the minimum of the existing formula and totalCount. From stays as it is. Clamping To keeps the computed bound intact and caps only where needed, which changes less than rewriting the formula. Empty results will probably give To = 0 while From is 1. That edge case is worth a look, but it is not the goal here.

The existing paging test in RuleConfigurationTests already requests a pageSize that gets clamped to 1000 over 5 rows. I'll extend that assertion to also require "to" to equal 5. The other paged case, with 5 items across 3 pages and page 2 showing items 3 to 4, should still pass unchanged.